After a player wins the second mission and comes back to the village, the game is supposed to show a popup announcing that PvP is now open. Today it never appears. The player gets no sign that PvP has unlocked, and the popup's OK button can't be tapped because nothing is there to tap. The wanted outcome: after the second mission is won, the PvP popup shows in the village with its stars and their particle effects, just as the level-up popup does, and tapping OK on "Pvp Unlock Panel" closes it. The attack button in the village should also keep its stamp overlay.

This code builds the scene's UI objects by name. Make creates each popup panel with its behaviour component ("Level Up Panel" with LevelUpPopupBehaviour, and so on), and the shared popup setup wires child buttons and sub-objects onto whatever the popup behaviour expects. There is no entry for a PvP-unlock panel. So when the game tries to show PvpUnlockPopupBehaviour on return from the second mission, there is probably nothing to find, and the popup never shows. The attack button under ButtonsRightPanel also has a ButtonStamp child that is never created, and the PvP flow probably touches it.

The fix is to register "Pvp Unlock Panel" with PvpUnlockPopupBehaviour next to the level-up panel and to create ButtonsRightPanel/AttackButton/ButtonStamp. The popup's stars are UIPanel fields: Star1 to Star3 on the PvP popup and Star1 to Star5 on the level-up popup. Each star needs a ParticleGenerator child. I could write a separate branch for each popup, but it is clearer to gather whichever popup's star array applies and give every star a particle child in one loop. A popup that is neither type gets an empty array, so the loop does nothing. This assumes the star fields are already set when this setup runs. If they are still null at that point, star.gameObject would throw, so I need to check the order in which Make and the popup setup run before relying on it. Doing this also fixes the level-up popup's stars, which probably lacked particles too.

The test should pin down the whole flow. It stores missions with the first level won at three stars and the last level set to 1, then logs in again. From there it taps the attack button and LevelFlag2, fights to the summary and leaves the battle. It then waits for a visible PvpUnlockPopupBehaviour, taps "Pvp Unlock Panel/ButtonOk", and checks that the popup is no longer visible.